The closable tab control in EvviVan is referred to by different names in different places. Its class is declared as TabControlX. The object browser window uses ClassTabControlEx, and another window's close handler expects TabControlEx.TabCloseEventArgs. These names do not agree, so the windows that host the control do not line up with the class they depend on. I want one consistent name for the control and its close-click event types across every consumer, so the project builds cleanly and the tab close behaviour keeps working in all windows.

The object browser window declares its tab control field as ClassTabControlEx and constructs it in InitializeComponent. It wires TabCloseClicked through ClassTabControlEx.TabCloseClickedEventHandler, and its handler takes ClassTabControlEx.TabCloseClickedEventArgs. The control class itself is declared as TabControlX. Its nested delegate is TabCloseClickedEventHandler, and its constructor and designer comment use the same name. Another window's handler names TabControlEx.TabCloseEventArgs. So there are three spellings for one control, and at least two of them refer to types that do not exist under that name.

I'm settling on TabControlEx, the name that reads most naturally. I'm not renaming every caller to TabControlX. I'm renaming the class, its constructor and its designer comment to TabControlEx. In this window I'm replacing each ClassTabControlEx reference with TabControlEx: the field type, the constructor call, the delegate used to subscribe, and the handler's argument type. In the other window the handler needs TabCloseClickedEventArgs rather than TabCloseEventArgs. I still need to check that the nested args class really is named TabCloseClickedEventArgs. The delegate name is visible, but the args class isn't confirmed yet.

The close handler's behaviour stays the same. It only calls evviVanForm.ClosePage(CurrentProject) when e.Index equals tabControl1.SelectedIndex, because ClosePage acts on the current project. Other files probably still reference the old names, so I'll search the solution for TabControlX and ClassTabControlEx, including designer files. There's no real logic to test. A build succeeding is the main check. After that, clicking the close button on the selected tab should close it, and clicking it on a non-selected tab should do nothing.